Live strings fetched from the server for the device's locale are never applied. The reply is acknowledged and then dropped, so server-side text overrides never appear in the game. They should join the string table, and a failed fetch should be retried at the next login.

Right now LiveStringsCallback only calls OnReply(status) and throws the payload away. Whatever the server sends for the locale is lost, and m_liveStringsHash probably still records that the fetch happened, so it would not be asked for again. I'll cast value to GetLiveStringsResponse and copy each PlayerStateDataPair's K and V into a dictionary. Later duplicate keys overwrite earlier ones. Then I'll hand the dictionary to HLLanguage.Strings.AddStrings. If the response is null, or the string table isn't loaded yet, I'll clear m_liveStringsHash and return. That way the request goes out again at the next login and is not treated as done. How the hash gates the request still needs a look to confirm that clearing it is enough.

The test should build the language, set live strings for the device locale and for a different locale (fr_FR), and start dispatch. It should then check that NO_INTERNET_TITLE becomes the device-locale value. It should also check that NO_INTERNET_BODY, which was set only for fr_FR, keeps its identifier text. That proves only the device locale's strings are merged.